The generated mapping classes all call into Dalnezo.Functions.Core, but each file gives it a different short alias: CF in this one, and cof, c or core in others. Reading or searching across the mappings is harder than it needs to be, because the same helpers (CreateElement, CreateQName, FilterElements, Exists, First, Box, SequenceCache) look different from file to file. Comments that name the alias drift as well. I want every mapping file to refer to these helpers the same way, as Core, with no change to what any mapping produces.

This file brings in Dalnezo.Functions.Core under the alias CF and uses it everywhere. It opens the F166 and LQ child enumerators through CF.FilterElements and guards optional fields with CF.Exists. It takes the first match with CF.First and builds each output element with CF.CreateElement, using CF.CreateQName and CF.Box for most of them. It also caches the F1270 and F1271 sequences with new CF.SequenceCache. None of this is wrong. The trouble is that the sibling mapping files alias the same thing as cof, c or core, so one helper has four spellings across the project. A search for a given call, or a side-by-side comparison of two mappings, keeps tripping over that.

I am settling on Core as the one name. It matches the last segment of Dalnezo.Functions.Core, so a reader can tell where the helpers live without going back to the using directive. One of the other files already writes core in lowercase in both code and comments, so Core is only a case change there. I am keeping an alias rather than writing Dalnezo.Functions.Core at each call site. These expressions already nest CreateElement, CreateQName, Box, NodeToString, First and FilterElements on a single line, and the full name would make them much harder to read. A using static import would also drop the prefix. But SequenceCache is reached through the same qualifier as the functions, so an alias keeps every use in one recognisable form, constructor call included.

The change is purely a renaming. Every state label stays as it is, and so do every state assignment, every goto and every return true or false. The FilterElements name strings, the edixml namespace string and the argument order into seq81_join and seq82_join are also untouched. In particular, F1270 is still passed ahead of F1271, so the output order inside LQ does not change. The comments in this file describe behaviour and do not name the alias, so they can stay as they are. In the other file, the comment that mentions core.First needs the new spelling so that it still matches the code.

The main risk is a name clash. Core is a more generic word than CF, so I need to check that no type or namespace called Core is in scope in these files. That means checking the Mapping namespace, the imported Dalnezo namespaces and anything brought in by their using directives. A clash would make the alias ambiguous or would quietly bind the calls to something else. CoreTypes.NodeToString is used unqualified here. It is a different name from Core, but I should confirm that it still resolves the same way after the rename. One of the other files is also changing its d alias to CoreTypes, so it is worth checking that nothing there now collides with this file's use.

This has to be done in every mapping file together: the cof, c and core files, plus the remaining ones I have not opened yet. A half-finished rename would leave exactly the inconsistency this work is meant to remove. I should search the whole project for each old alias used as a qualifier to make sure none remain. That search needs to cover comments as well as code, and it needs to exclude unrelated identifiers that happen to begin with c.

To test it, a clean build is the first check, since a leftover or mistyped alias fails to compile. Beyond that, the output should be byte-for-byte the same. I would run each affected mapping on a sample input before and after the rename and compare the XML. The cases to cover are a present and a missing optional field (for example F19 absent but F156 present), several F166 and LQ children, and an LQ holding only F1271. Those runs confirm that the fall-through, first-match and ordering behaviour are all unchanged.